Zoning from a roguelike floor into the Flying-to-Flying mid-path level does not reach the floor's score screen cleanly. That level places a MegamanOrb object, which the game does not build like its other orbs. The transition should complete without a fatal error.

The object factory switch builds a SeasonChangeOrb for the four Puzzlish season orbs and the plain SeasonChangeOrb type. MegamanOrb is not among those cases, so it probably goes to whatever default path the switch has and never becomes a proper orb. That would break loading of the RogueLike_MidPathFlyingToFlying zone. I could write a separate class for it, but the orb looks and acts like a season orb. Adding MegamanOrb as one more case on the existing SeasonChangeOrb branch is the smallest fix and reuses the same setup code. One thing still needs a look: the comment on that branch ties ChangeOrbColor's looks to season animation ranges, so I have to check what look a MegamanOrb ends up with after that setup.

A related render change draws only the fade while zoning progress is 3, because the load thread is still filling the render lists. The test should walk the player down into the zone and wait up to 3000 frames. It passes once the zone is MidPathFlyingToFlying and the stolen input is a FloorScoreBagman, and it must see no fatal error.